The message classes cast `this` to their own type before passing it to the JSON serialization helpers in `ToJSON` and `FromJSON`. Similar needless casts show up elsewhere too. They add noise and make the code harder to read. The goal is plain, idiomatic calls that behave exactly as before.

In SimGameFundsChangeMessage, `ToJSON` and `FromJSON` call the generic `JSONSerializationUtility` helpers with an explicit type argument of SimGameFundsChangeMessage. They also cast `this` to that same type. Inside the class, `this` already has that static type, so the cast is an identity conversion. It changes neither overload resolution nor runtime behaviour. The same pattern recurs across the other SimGame message classes. I also see related redundant casts elsewhere: `(IStackSequence) null` passed to a constructor, `(MessageCenterMessage)` on publish, and `(object)` casts around string formatting.

I'm dropping the cast and leaving the generic argument as it is, so the call stays explicit about what it serializes. In the other spots, casts on `null` can only go if the constructor call still resolves to the same overload without them. Each of those call sites still needs checking for that. No behaviour changes, so the existing round-trip serialization tests should simply keep passing.